The Japan inquiries popup handler is hard to follow because its locals have meaningless names. The collider-sizing code uses `size` and `size2`, and the mailto builder uses `text` through `text9` and `arg` through `arg3`. Anyone checking what goes into the support email subject and body, or which bounds feed which collider, has to trace every variable by hand. I want these locals to have names that say what they hold. The layout, the collider sizes and centres, the email text, the encoding and the opened URL must all stay exactly as they are.

There are two places with opaque names. The layout routine measures the scroll content container with NGUIMath.CalculateRelativeWidgetBounds and keeps the result in `size`. It sets the container's BoxCollider size from that value and centres the collider at half-width and negative half-height, at depth -3. It then measures the URL's parent into `size2` and gives that parent's collider the measured width and height, a depth of 1, and a centre at depth -5. The inquiry method builds a timestamp, an app name, an inquiry id of the form timestamp-hyphen-count, the user id, the device model and the OS. From those it builds a subject and a body. It escapes the subject, the body and the support address, turns "+" into "%20", assembles the mailto URL, logs it and opens it. None of these values says what it holds by its name.

The defect is readability only. Once a name has nothing to do with what it stores, it is easy to swap, say, `text3` (the inquiry id) for `text` (the bare timestamp) and never notice. The existing comment already explains the inquiry number format, but the code can't be matched to it without tracing each variable.

My plan is a pure rename within each method. `size` becomes `contentSize` and `size2` becomes `linkSize`. For the email, the names are `inquiryTime`, `appName`, `inquiryId`, `userId`, `deviceModel`, `operatingSystem`, `subject`, `body`, `encodedSubject`, `encodedBody`, `encodedAddress` and `mailUrl`. I considered going further: pulling the three-times-repeated escape-and-replace into a helper, building the body with a StringBuilder, or moving the address into a constant. I'm not doing any of that here. A rename can be checked expression by expression, and I want the task to stay behaviour-neutral. Restructuring can follow in its own change, where its effect on the output can be judged by itself.

Every expression has to keep its operands and order. The `-3f` and `-5f` depths, the `1f` collider depth, the `\r\n` separators, the trailing blank line in the body, and the "Encoded mail: " log prefix all stay unchanged. The rename must not collide with anything. `body` and `subject` are new locals, and `m_body3` is a field with a different name, so no field is shadowed. `Text.Get` is a static call on a type, and no local named `text` remains that could be confused with it. `deviceModel` and `operatingSystem` mirror the SystemInfo property names, but they are locals, so that's fine. Because each rename stays inside one method, no other file needs to change. A quick search for stray references to the old names inside those two methods is enough.

The edge cases are the same as before. The inquiry count is read after it is incremented, according to the existing comment, so the first id ends in -1. The user id or device strings may contain characters that EscapeURL encodes. Neither behaviour moves.

A test should pin down the exact mailto string the method produces for fixed inputs. With a stubbed time, count, user id, device model and OS, the subject should be app name, space, inquiry id, and the body should keep its four labelled lines and trailing blank line, with spaces encoded as %20 rather than "+". For the layout, a check that both colliders keep their current size and centre would confirm the rename changed nothing visible.